Two local variable names in the hybrid experiment code are misleading and slow down anyone reading it. The list of sampling expression names that lack finite support, which become interval-valued experiment parameters, is called "prabParameterNames". The per-call scratch directory that holds PHAVer's input and output files is called "tempTempFile", which reads like a file path. Both should get names that say what they hold. Behaviour, file locations and cleanup must stay exactly the same, because this is purely a readability cleanup.

The first method pulls sampling expression names from model.AutomataNetwork, keeping only those whose distribution is not finite support. It concatenates them onto model.Parameters as ExperimentParameter entries typed with IntervalAbstractionTypeInfo.Instance. The variable holding those names is "prabParameterNames", and it is unclear what "prab" means. Naming it after where the names come from, "samplingParameterNames", matches the comment above it and the GetSamplingExpressionNames call.

Further down, the PHAVer run builds a directory path from Path.GetTempPath() and a GUID formatted with "N". It creates that directory and places modelName + ".phaver" and modelName + ".graph" inside it. In the cleanup block it deletes the directory recursively. The variable is named "tempTempFile", but it is always used as a folder: CreateDirectory, Path.Combine as the parent, and Directory.Delete with recursion. "tempFolder" says that directly. I am keeping the rename local rather than pulling path construction into a helper, since the goal is clarity without restructuring.

The edge case is missing a use. The folder variable appears at its declaration, at directory creation, in both Path.Combine calls, and in the recursive delete inside the cleanup try/catch. All five must switch together, or the method won't compile. Both variables are method locals, so no other file needs to change. The compiler settles correctness. A quick check is still useful: one run with a model file, confirming that the .phaver and .graph files appear under a GUID-named folder in the temp path and that the folder is removed afterwards. Also confirm that the parameter list still includes the interval-typed sampling parameters.